The week-of-year number for a month's first day is worked out with its own inline shift-and-wrap of Jan 1's weekday for Saturday or Monday week order. The same logic is copied in the week view. Jan 1's column should come from one shared rule so the two views can't drift apart.

In this month code, CurWeek starts as Jan 1's raw DayOfWeek. It gets +1 for Saturday order and −1 for Monday order. A −1 is then forced to 6 and a 7 forced to 0, and CurMonthDate.DayOfYear is added. The week-view code builds weekint the same way. Both places already call DayOfWeek(date, WeekOrder) for other dates, and that is the helper that gives the column of a date in the chosen week order. Keeping a hand-rolled copy here means any fix to week-order handling has to be made in several places. I'll replace the block with DayOfWeek(CurYearDate, WeekOrder) + CurMonthDate.DayOfYear and make the same change to weekint in the other file.

I still need to check that the helper returns exactly 0–6 with the same wrapping for Sunday, Saturday and Monday orders. Otherwise week numbers would shift by one. The DivRem round-up after it stays as it is, and I'll reword the comment so it no longer describes the shift. A test should pin week numbers for a Jan 1 that falls on Sunday, Saturday and Monday in each order. One case is the worked example in the comment: Sunday order, Jan 1 on a Sunday, March 1 in a non-leap year gives week 9.